The live chart header shows open, high, low and change percent for the charted asset, but a tick for any other asset overwrites those values. The header should reflect only ticks for the asset being charted, so users are not shown another instrument's figures.

In the tick handler of the live chart view model, the provider-code check against CurrentAsset only guards forwarding the tick to the renderer through iPubSubTick. The High, ChangePercent, Low and Open assignments sit after that if block, so they run for every tick that arrives. When ticks for several assets come through the same pub/sub, whichever tick came last decides the header. The existing comment even says these fields apply to any tick received, which is the wrong behaviour.

The fix is to move those four assignments inside the existing guard rather than add a second provider-code check. That keeps one condition deciding what belongs to this chart, and it also stops the code from dereferencing tick when it is null. Each field still updates only when the tick carries a value. The test opens a GBPUSD chart on "tts-2", publishes a matching tick and then one for "tts-3", and asserts the header keeps the first tick's values.